Clean up redundant conversions and stringly-typed checks around the MTP and folder-picker code. Paths and names that are already strings get converted again, and dialog results are compared by their name text. The code should read plainly and compare typed values directly, with behaviour unchanged.

In this picker code, every place that reads a Shell32 folder item's Path calls ToString on it. That happens when the MTPDevice dictionary is updated with item.Name, and when the selected item's path is turned into the text box value in both the multi-source and sync branches. Path is already a string, so the call does nothing and only suggests it might be some other type. I drop it and pass item.Path and selectedItem.Path straight through. The value is the same, so UpdateDictionary and PathToHuman get exactly what they got before, including for non-file-system items.

The same cleanup belongs in the neighbouring files. The MTPDevice constructor and its folder-name lookup should drop their ToString calls too. The `0x4` index bound becomes `4`, with the `>=` check unchanged. The `@"\"[0]` char trick becomes `'\\'`. The folder-browser checks should compare against DialogResult.OK instead of the string "OK". A test only needs to confirm that the displayed human path and the picked destination do not change.